The shared enums and helpers that the query constructors depend on have been renamed. Config value types, model relationship types, the duplicate-key behaviour of the collection helpers and the parameter names of the shortest-path helper all changed, so the shadow-table query constructor no longer builds against them. I want it brought in line with the new names. The SQL it produces for measures, shadow relationships and the final select list must stay the same. The same alignment is happening in the other query constructors and graph type handlers, and the solution cannot compile until every consumer agrees.

The shadow-table constructor builds its model relationships from the shadow edges and tags each one with ModelRelationshipType.Shadow. It finds shortest paths between data sets by calling GetShortestPath with the named arguments startingDataSetId and endingDataSetId. It merges per-measure-query aliases into the final select list with DuplicateKeyBehavior.IgnoreNew. In three places it picks out measure formulas by filtering data config items on ConfigValueType.Metric. Those places are the measure order field lookup, the loop that builds measure formulas through FixCountNullBehavior, and the check for simple expressions with more than one operand. None of these names matches the enums and helper signatures as they now stand, so the file fails to compile.

The mapping comes from how the rest of the code is being updated. Elsewhere the item that carries a Formula and FieldIds is now matched as ConfigValueType.formula. The old formula case becomes calculation, and measures in the graph type handler are matched as formula. So every Metric filter here becomes ConfigValueType.formula, and those branches keep reading Properties.Formula and FormulaExpressionPropertiesList as before. The shortest-path helper now names its parameters startNode and endNode. The call uses named arguments, so those names have to follow, even though the arguments passed do not change.

For the relationship tag there is no Shadow member to keep, so the shadow edges become ModelRelationshipType.OneToMany. This needs care, because other code reads this field. The root-table detection in RootMeasureQueryConstructor now tests against OneToOne where it used to test InnerJoin. A shadow edge tagged OneToMany would count there as a non-OneToOne edge. I still need to check whether GetModelQueryStructure or any join-type selection treats OneToMany differently from what Shadow used to get. If it does, the join kind in the generated SQL could change without any error to warn me.

The duplicate-key behaviour maps IgnoreNew to Skip. I read Skip as "keep the existing entry and drop the incoming one", which is what IgnoreNew did. That matters because the first measure query to claim an alias has to win in finalQuerySelectArguments. I will confirm the semantics in the collection helper rather than assume them from the name. The file also gains a using for Microsoft.EntityFrameworkCore. That is probably needed because some extension method used here now comes from that namespace after the reshuffle. I want to check that it brings in no conflicting extension overloads, such as the async LINQ variants.

I am deliberately not adding aliases or compatibility shims for the old enum names. The other query constructors and handlers are being moved to the new names directly, including pivot_table, field and calculation, and a mix of old and new names would only hide mistakes. The files not in view still need a build and a search for any leftover Metric, Shadow or IgnoreNew references.

Tests should pin down a few things. A measure field whose config item is of type formula still produces its aliased measure select, and the count-null fix is still applied to it. An order field backed by a formula item still contributes its data set to the measure order ids. When two measure queries expose the same alias, the final select list keeps the first. Paths between shadow-linked data sets resolve in the same order as before. Finally, the generated SQL for a shadow model with several data sets should be compared against what it was before, so any change in join handling from the OneToMany tag shows up.